Strings passed to the native CTP and indicator routines carry no terminating NUL. The native side probably reads past the end of the text, so bar periods and similar values can arrive garbled. Each string should reach native code properly terminated, at every call site.

In this file, the instrument setup loop calls IndicatorCalculator.F058 with IndicatorCalculator.BarPeriods[inputAccount].ToCharArray(). A C# char array from ToCharArray holds exactly the string's characters and nothing more. If the native function treats the buffer as a C string, it has no terminator to stop at. It probably reads into whatever memory follows, which could produce garbage or unstable period values. The same pattern appears wherever strings go to native code: FormatCharBuffer, CalcCrossingCount, CalcSignalRank, the CTP connect and login calls, ParseDoubleNative, CompareText and ConvertTimeToSeconds.

I append "\0" before calling ToCharArray. This keeps every extern signature and the marshalling as they are and only adds the terminator. Changing the DllImport declarations to string parameters would be a wider change, and I would have to confirm the encoding and semantics for each export first. The calls that pass null stay null. A test should check that the array given to F058 ends in '\0' and holds the period text unchanged before it, including for an empty period.